Ranking by the second and third lap-time kinds uses the wrong columns. The second kind should rank by the best three consecutive laps (`cont3_best_lap`), but it reads `cont2_best_lap`. The third kind, the G lap, reads a separate `g_lap` column, while the G-lap value belongs in `cont2_best_lap`. Each kind should rank by its correct stored value, and the redundant `g_lap` column should go, so results are not computed from mismatched data.

Today `CDatabaseRead` picks the column for non-lap-count rankings from the array best_lap, cont2_best_lap, g_lap, indexed by `pKind`. It takes the minimum per driver and orders with NULLs last. The schema has `g_lap` beside both cont columns, so the G lap lives in its own column and kind 1 ranks by `cont2_best_lap` instead of `cont3_best_lap`. I am remapping the array to best_lap, cont3_best_lap, cont2_best_lap and dropping `g_lap` from the CREATE TABLE. I could instead keep `g_lap` and rename around it, but then two columns would describe the same value and writers would have to keep them in sync. `CREATE TABLE IF NOT EXISTS` will not remove the column from existing database files. The column is probably harmless once nothing reads it, but anything that still writes to `g_lap` needs a look.

The test helper `AddSession` in `EntriesTestData` has to follow. Its fifth parameter becomes `pCont3` and goes into `cont3_best_lap`, and `pGLap` now goes into `cont2_best_lap`. The positions stay the same, so positional callers compile unchanged, but the meaning of their fifth argument changes. Callers that pass `pCont2:` by name will break and need review. Tests should pin that kind 1 orders by the three-lap value, that kind 2 orders by the G-lap value, and that drivers with no value sort last.